The tournament bet options (how many tokens a player can buy, and for how many coins) cannot be set from the server. Read them from the title data so designers can change bet tiers without shipping a new client build.

Today the title data loader reads entries such as "CrossPromo" and "PlayerLevels" with TryGetValue and deserializes them through JsonUtility. Nothing reads any tournament bet configuration. I want a new title data key, "TournamentTokensPrices", holding two parallel arrays: Tokens and Prices. JsonUtility cannot deserialize dictionaries or a top-level array. So I add a small [Serializable] TournamentBets class with int[] Tokens and int[] Prices, plus a ToPairs() method that zips them into KeyValuePair<int,int>[]. The data object exposes the result as TournamentTokensPrices.

The field defaults to an empty array. If the key is missing, callers still get a usable, empty list and not null. ToPairs sizes the result by Tokens.Length. If Prices is shorter, it would throw. If either array is missing from the JSON, it probably comes back null and fails too. Those cases still need guarding or a documented contract. The tournament UI, which is probably elsewhere, has to start reading these pairs. A test should check that pairs keep their order and that a missing key leaves an empty array.